When a swipe to the next or previous picture arrives before any images have loaded in the atlas detail view, the handler indexes an empty image list. The swipe should do nothing in that case but still signal that it has finished, so listeners are not left waiting.

Right now Next returns early only when _atlasDetailGuiViewModel is null, then calls Left or Right depending on evt.Direction, and then publishes NextPictureOverEvent. The comment in Left already says that with zero images Left and Right would index an empty list, so they must only run after pictures exist. Next does not enforce that, so an early swipe reaches them with an empty _mImages. I could guard inside Left and Right themselves. But Next is where the decision is made, and putting the check there lets me skip both with one condition on _mImages.Count > 0.

The key point is that NextPictureOverEvent must still be published when the list is empty. Whatever waits for the end of a swipe would probably hang if I returned early. So the guard wraps only the direction branch, and the publish stays where it is. I'll update the comment in Left to say that Next is the one ensuring pictures exist. A test should send a NextPictureEvent in each direction with no images. It should check that nothing throws, that the index stays the same, and that NextPictureOverEvent is still published once.